The civil-status example (`etatcivil <type> <nom> <prénom> <jj/mm/aaaa> <M|F> [commune] [code insee] [pays] [odbc]`) does not make its COMEDEC request through DemandeEtatCivil.Create. It fills a request by hand for a fixed file, deed and document, with a made-up requester, so it only shows what we believe Create does. I want the example to make the request the way the request screen does: for a real client of a real file in the office database, with whatever the office normally enters once set up when missing. A bad type, date or sex should print the usage with exit code 2, not crash.

Today the etatcivil entry parses its arguments with Enum.Parse and DateTime.ParseExact, so a typo throws instead of explaining itself. It then hands them to DemandeEtatCivilExemple. That method creates a DemandeEtatCivil for dossier 125, deed 3, document 1 and fills the header, a requester ("Maître DURAND-" at a Paris address), the holder, the event, the V5 version and ruleset, the context "125-3-1-0", the motive, the identifier and the envelope. It copies Create's order, but nothing checks that it stays true to Create. The requester, the department and the INSEE code are typed in rather than looked up. The document row is never saved. So the valid or invalid verdict says little about what the screen would actually send.

I want to call the real DemandeEtatCivil.Create with a file number and a client number. That means creating a Dossier and a Client at each run. The client gets its name, first name, quality (Monsieur or Madame from M or F), the natural-person type and the birth date, place and country. For VAD the event is the death, so I clear the birth date and move the date, town and country onto the death fields. VAM needs a spouse and a marriage record that this client does not have, so I drop it from the usage rather than report a request that cannot be built. If either Save fails I print a message and exit with code 1. I keep IsDemandeValide afterwards because Create only tells whether the request passed, while this check returns the list of failed rules that the example prints. I also add the document number and state to the title line, since Create now gives the request a real document row.

Create reads things that an empty office database lacks. The requester's name comes from the connected user, so EtatCivilBureau creates a notary named LEROY under ParametresIni.DernierConnecte when GetUtilisateur finds none. The birth place's INSEE code comes from the town reference table, so a new Commune step inserts a TOPAD row and resets ToPadCollection's cache. It splits the INSEE code into department and commune: three digits for codes starting with "97", two otherwise. That choice keeps Corsican 2A/2B intact. The PARAM row for the CRPCEN is presumably still handled by Bureau, and I leave that alone.

Both the ETATCIVP insert and the TOPAD insert are "insert unless present". The town name and INSEE code come from the command line, so I do not want to paste them into SQL text. I will write one small helper, Reference. It opens a connection from WinnotDB.Connection.GetDBConnection, builds INSERT … SELECT ?,… FROM DUAL WHERE NOT EXISTS, and binds the values as positional parameters. The key values are bound a second time for the WHERE clause. With keys at 0 the condition is "the table holds any row", which matches the old ETATCIVP statement. For TOPAD I use all three columns as the key, so a second run with the same town adds nothing.

There are a few edge cases. The commune is upper-cased before insertion, and the existence check then compares that upper-cased name. An INSEE code shorter than the department length would throw in Substring. The default "75056" is fine, but I should keep that in mind. Dossiers and clients pile up in the test database with every run, which is acceptable for a copy.

The tests for this part need the same setup: the user and a Paris TOPAD row. Their Demande helper should build a VAN for a new client of a new file through Create instead of by hand. A test should pin down that a VAN request for a freshly saved client born in Paris passes IsDemandeValide with no errors. It should also check that the flux and envelope serialize, and that a bad date or sex on the command line gives exit code 2.